When a line's points are saved from the popup, any coordinate field that is not a valid number currently crashes the save. The user should get a message asking for correct coordinates, and the popup should stay open so the input can be fixed.

The save loop goes through every StackPanel row in stpLinePoints. For each row it calls getLinePoint, which relies on the child order that generateStackPanel sets up. It then adds the point to linePointList and appends its X and Y to mapPointPath. A FormatException escaping getLinePoint is probably what happens when a coordinate box holds text that is not a number. Nothing catches it, so the save fails and gives the user no hint. I will catch FormatException around the getLinePoint call only, show C1MessageBox "请输入正确的坐标！", and return. Returning stops the whole save before the later code in the method runs, which is what keeps the popup open.

I am catching only FormatException, not everything, so that other failures, such as a row built in the wrong order, still show up. I am not adding per-row validation inside getLinePoint, because its other callers may want the exception. A test should enter a non-numeric X and confirm the message appears and nothing is saved. It should also confirm that valid rows still build mapPointPath correctly.